Two tests in the MeridianMailService test suite fail now and then on Mono with no real fault. The hosted-process shutdown test gives up waiting for the host to exit too soon. The incomplete-SMTP-settings test checks its trace output too early. Both should pass reliably.

The shutdown test sends `kill` to the host process, allows it 10 seconds in `WaitForExit`, then asserts an exit code of 0. Under Mono, process exit sometimes waits for an idle thread-pool thread to time out, which can take up to a minute. The host exits cleanly but misses the window. I'll raise the wait to 70 seconds so it covers that minute with some margin, and add a comment explaining why. The exit-code assertion stays as it is, so a real failure still shows up.

In the SMTP test, `Poll` waits for the "SMTP settings are not complete" message and then checks "+ Error on EventLog: " right away. The EventLog error is probably written after the SMTP message, so the immediate check can run before it appears. I'll poll for the EventLog line and then assert the SMTP message with `Assert.Contains`. That relies on the SMTP message always being written first, which I should confirm in the service code.